The wood war screen uses enum member names that the generated network message types do not define. These are the battle-report action type for a kill and the fast-complete result states of SCDummyChallengeFastComplete_0x268. Because of this the screen does not compile against the current protocol definitions. It should use the names those types actually define, and the screen should behave the same as before.

The screen refers to BattleReport.GameTurn.Action.ActionType.ENEMY_KILLED to register the kill-count callback on BattleWoodwarTopUI. It also compares the fast-complete response against State.CANNT_USE and State.ALL_FINISHED. The message types in game.net.data.StoC probably name these members dead, FAILED and REWARD. Other screens are being moved to their packet types' own names at the same time, such as SealDevilGroupUI's Result_* states and SimpleDuelUI's per-packet RESULT enums. So the fix here is to rename the references to match the packets, not to add aliases or local constants.

I need to check that each new name keeps the old meaning. The callback must still run for each enemy death. FAILED must still only show message 20641 and leave the screen disabled. REWARD must still store res.status, set PS_state to ok and re-enable the screen. Every other state must still store res.status and open the result screen with the fast-run figures. I'll update the comments beside the branches so they use the new names too. I still need to confirm in the generated enum that dead really is the action raised for a killed enemy and not some wider death event. If it is wider, the counter could also count the player's own units. A test should send each state to the handler and check which branch runs, and should check that the kill counter rises once per dead action in a battle report.